In MainWindow, several handlers and helpers have names that don't match their jobs. The pending-change handlers for the designer and hex panels are called OnFormLoaded and OnFormClosing. The method that toggles the Patch menu is named as if it enabled a Find button. This makes the wiring hard to follow and easy to break. Names should match the behaviour.

In the constructor, Designer.AddPendingChangedHandler is wired to OnFormLoaded and Hex.AddPendingChangedHandler to OnFormClosing. Neither has anything to do with a form loading or closing. Both just call UpdateFindButtonEnabled. That method sets PatchMenu.IsEnabled when a document is open, canPatchBinary is true, and either panel has pending edits. There are similar mismatches elsewhere. UpdateToolbarEnabled only touches AnalyzeMenu. ApplyViewState is the options window's Applied handler. ClearPendingView and ClearPendingSelection only null out the library finder and program finder references when those windows close.

I'll rename all of these to describe what they do, and leave the bodies alone. I'm keeping two separate handlers, one per panel, rather than folding them into one shared method, so each subscription names its source. Every call site and subscription has to follow the new names: the capability handling, document reset, patch save, options window, and the finder windows. Nothing should behave differently. A test should check that PatchMenu enables when Designer or Hex gains a pending edit, and disables after a commit or with no document open.